The neighbour-scanning code in the hex grid is hard to read because its names mislead. In the method that builds the list of HexaPair candidates around a cell, one local called topObj holds the neighbour in every direction: down, left, right and the four diagonals as well as up. In FieldScript, the loops over columns and rows use y for the column index and x for the row index. That invites mistakes when someone changes the matching logic or the grid setup. The names should say what each value is, and the game must behave exactly as it does now.

The method walks the eight directions around the cell at (X, Y). For each direction it fetches the adjacent cell from hpArr with UpObj, DownObj, UpRightObj, DownLeftObj, UpLeftObj, DownRightObj, RightObj or LeftObj. If hasValue accepts that cell, it looks one step further the same way and adds a HexaPair of the far cell and the adjacent one. For up, up-right, up-left and right, it also checks the opposite adjacent cell and adds a pair of the near cell and that opposite cell. This collects the pairs that would line up with the current cell. The adjacent cell is stored in one reused local, topObj. That name fits only the first block. In the down, left and diagonal blocks it reads as if the code looked upward, which it does not.

The fix is a rename. The value is always the immediate neighbour in the direction being checked, so neighbor is the honest name. I considered a separate name for each direction, or splitting the method into a helper per axis. The eight blocks repeat one shape, though, and one reassigned variable keeps them uniform. A helper would also change the structure, and I want a change that is obviously behaviour-preserving. Pulling the common shape into a helper could come later. The inner obj local stays as it is: it already reads as "the other cell" and is scoped per block.

The order of additions must stay exactly the same, because callers may depend on the order of result. For up, the far-up pair is added before the (neighbour, down) pair, and the other three "forward" directions follow the same order. The hasValue guards stay in the same places, so a missing or filtered neighbour still skips its whole block. The one-sided blocks for down, down-left, down-right and left still add only the far pair. That avoids adding the straddling pair twice, since the forward direction already covers it. I rename every occurrence, including inside the HexaPair constructors, so no block keeps the stale name.

The same problem exists in FieldScript. The loops that build the grid and call Init use y as the outer index over GetColumnCount() and x as the inner index over GetRowCount(y). The outer index is the column, so it should be x, and the inner one, the row within that column, should be y. The swap is purely a matter of names. The first argument to GetPoint, GetObj and SetObjByIdx is still the outer column index, and the second is still the inner one. GetRowCount still takes the column index. Positions and scaling do not change. The other places that index hpArr probably deserve the same check for consistent naming, and I should look at them rather than assume they already match.

Edge cases need no special handling, since nothing about bounds or nulls changes. Cells on the edge of the field, where a neighbour lookup returns nothing, behave as before because the guard is the same. Ragged columns still work because GetRowCount is still asked per column with the same value.

A test should fix the current behaviour so the rename can be checked. Build a small field, ask for the pairs of an interior cell and a border cell, and assert the exact sequence of HexaPair entries, meaning both members and their order. For FieldScript, a test that initializes the field can check that every slot gets a HexaScript whose MyPoint equals GetPoint for the same indices.